When SPlusHeader is given several libraries separated by bars, two things go wrong. A trailing bar, as in "C:\a\x.dll|y.dll|", leaves an empty name, and that name is not skipped. Worse, if a later library declares classes in a namespace that an earlier library already uses, those classes never reach the header. The tool should accept a trailing bar. It should write every public class from every library into the single output file, even when libraries share a namespace, so that S+ modules can use all of them.

Today each name in FileNames is combined with the first file's directory, and only then is the result checked for emptiness. Path.Combine with an empty second argument returns the directory itself, so that check never catches anything. The empty name from a trailing bar becomes a directory path in FilesPath, which probably fails when it is loaded. I will drop empty names before combining. That makes the existing emptiness test do what it was meant to do.

The shared-namespace bug comes from namespacesUsed. GetClassInfo gathers class data once per namespace and returns early if the namespace is already in that set. The set is never reset between libraries, so when the second library's types are visited, a namespace it shares with the first library is skipped. Its new classes, such as Panel with its Page field and Show method, are lost. I will clear namespacesUsed at the start of each library so the namespace is gathered again for the new types. I still need to check that gathering a namespace a second time does not duplicate classes the first library already added.

WriteHeaderFile currently runs inside the loop. Each call overwrites OutputFile with everything collected so far, so only the last write matters. I will move it after the loop and write once. CurrFileName still ends up as the last assembly's key, just as it was for the final write before. The GetClassInfo comment should now say "once per namespace in each library".

A test should run the tool on HeaderFixture.dll plus a second fixture library that shares a namespace, with a trailing bar. It should expect exit code 0 and output in which Panel includes both the Show function and the Page field.